After the active user changes, the app keeps returning the previous user's data. The cached user-data info is created once and then reused whatever curUserId becomes later. Switching users should give back data loaded for the new user, not stale data from the earlier one.

The getter defaults curUserId to "default" when it is null. It then builds a new AppUserDataInfo only when mAppUserDataManager_curAppUserDataInfo is null. It sets userId on that object and calls reloadData. Once the cache exists, it is never rebuilt. If curUserId changes afterwards, for example on login or account switch, callers still get the object whose userId is the old one. The fix is to also rebuild when the cached object's userId differs from curUserId. The object already carries its userId, so that comparison is a cheap staleness check. Clearing the cache wherever curUserId is assigned would also work, but I would have to find every assignment site.

In C#, != on strings compares values, so equal ids are not rebuilt. If curUserId falls back to "default" while the cache holds a real user, it rebuilds too, which seems right. A test should switch curUserId between two ids and check that the returned info's userId follows. It should also check that repeated calls with the same id return the same instance. Whether the old user's unsaved data needs flushing before it is replaced still needs a look.